The code that turns a filtered device table into the list of PRV objects is written out twice, word for word, in two places in this class. One is the path that builds PRVData or RDData according to device type. The other is the PRV branch that also picks the first item as the selection. Rupture disks already go through a single shared conversion. The PRV mapping should be the same: defined once, so a column rename or a new field can't be fixed in one place and missed in the other. Behaviour must not change.

Right now there are two places in this class that take a DataTable from dv.ToTable() and, when Type is Library.DeviceType.PRV, turn its rows into Library.PRV objects with an inline LINQ projection. Both copies read the same columns: ID, Name, Model, Inlet, Outlet, Area, Orifice, Type, CertG, CertL, CertS, Cert1, Cert4, Cert8, Source and FlowBasis. They map them to the same properties through Convert.ToInt64, Convert.ToString and Convert.ToBoolean. The rupture disk side already has a private static ToRDList(DataTable) helper, and the first place already calls it in its else branch. So the class has a half-finished pattern: RD mapping lives in one spot, PRV mapping lives in two.

The problem is upkeep, not a visible bug. Some of the column-to-property pairs are not obvious. Name becomes manuf, Type becomes DesignType, and Cert1, Cert4 and Cert8 become certS1, certS4 and certS8. Those pairs are easy to get wrong when copying, and a fix applied to one copy would leave the other loading PRVs differently. Anyone reading the code also has to diff the two blocks by eye to trust that they match.

The code already points to the fix. I'll add a private static ToPRVList(DataTable) that returns List<Library.PRV>, place it next to ToRDList, and give it the same shape. I won't build one generic mapper keyed on device type, or a helper that assigns PRVData directly. The two callers do different things afterward: the second one checks PRVData.Count and sets SelectedItem to PRVData[0]. A pure function from table to list keeps that follow-up logic where it is. It also matches the existing RD helper, so the two device types read the same way.

Edge cases are handled just as before, because the body moves across unchanged. Convert.ToString on a DBNull gives an empty string. Convert.ToBoolean and Convert.ToInt64 on a DBNull would throw, and they would have thrown in the inline version too. An empty table still gives an empty list, so the Count > 0 guard still skips selection. One thing to check: in the first place, the if has no braces, so its body is the single statement PRVData = ...; and the else binds to it. Replacing the multi-line expression with one call keeps that a single statement, so the if/else stays valid. I'll leave the brace style alone to keep the edit small.

Nothing outside this class should need to change. The helper is private and static, and the PRVData property gets assigned the same kind of value, a fresh List<Library.PRV>. I should still search the rest of the project for other inline copies of this projection, since another form or view model may have the same pasted block. This change only covers the two in this file.

For tests, the useful check is that ToPRVList maps each column to the right property. Build a DataTable with all sixteen columns and distinct values, including different booleans for each cert flag, convert it, and assert every field, especially manuf, DesignType and certS1, certS4 and certS8. A second test should drive the selection path with a PRV-filtered table and confirm that SelectedItem is the first row's object. A third should use an empty table and confirm that nothing is selected.